In the Controls slider code, the local variable holding the current enumerator value while choosing the next presenter's content is named `o`. The name says nothing about what it holds. It should read as the item being displayed so the wrap-around logic is easier to follow. Behaviour must not change.

The slider's next-item routine steps an enumerator toward a target index. It keeps the enumerator's current value in a local called `o` and finally assigns it to `_nextPresenter.Content`. The index logic here is fiddly. An index of -1 wraps to the last item, -2 wraps to the first, and going past the end resets the enumerator and sets `_index` back to 0. A one-letter name makes it harder to see which value each branch leaves behind. I'm renaming it to `item`. That matches what it is: the collection item that becomes the presenter's content. It also fits the other descriptive renames going in at the same time, such as `frame`, `slider` and `container`.

This is a pure rename. Every read and write moves to the same new name: the initial assignment, the reassignment after `Reset`/`MoveNext`, the assignment in the `else` branch, and the final hand-off to `_nextPresenter`. No conditions, `_index` updates or `i` increments change. I need to check that nothing else in that scope is already called `item` so nothing is shadowed. Existing slider tests for forward, backward and wrap-around navigation should pass unchanged, because the content chosen for the presenter is the same.